The game no longer builds against the current engine. Startup assigns the player, enemy and sight teams using `BaseEntity.Team` members that the engine no longer defines. The three team globals need to point at members that exist again, so boot compiles and teams are set as before.

During startup, after `ManticoreEngine.GOM.DeferredInit()`, this code fills `Globals.PlayerTeam`, `Globals.EnemyTeam` and `Globals.SightTeam` from `Manticore.Objects.BaseEntity.Team.Player`, `.Enemy` and `.PlayerSight`. The engine's team enum now appears to use neutral names instead. Other call sites are already moving to new enum names, such as `CursorAction.Advance`, `Result.Success` and `Layer.Main`. So the old members likely fail to compile. I could add game-specific aliases to the engine enum, but the engine is deliberately game-agnostic. It is cleaner to keep the meaning on the game side, which is what the `Globals` indirection already does. I map player to `A`, enemy to `B` and sight to `C`.

The mapping must stay consistent everywhere. The sight cone already reads `Ramen.Globals.SightTeam` rather than hard-coding a value. Any remaining direct uses of the old enum names elsewhere still need a look. A test should check that the three globals are pairwise distinct after init, and that the sight cone's `EntityTeam` equals `SightTeam`.